The Pocket-to-.NET conversion code calls a few helpers with opaque short names: one reads a pocket's header/type word, one decides whether an element position may be read as a bit value, one derives the element type used for nested items, and one handles enum conversion of boolean data. Whoever reads or debugs these converters cannot tell what each call does without chasing it down. I want these helpers called under names that say what they do, in every converter that uses them, with no change at all to the values the conversions return.

Each ToObject converter in this file has the same shape. When el is non-negative, it reads a type word for the pocket with _mgtyp(p) and checks whether the 0xf00 bits equal 0x100. If they do, it does not read raw memory. It reduces the element to 1 or 0, and the result is 1 only when wj(p, el) holds and nthint_val(p, el) is nonzero. That number is then boxed as a byte, short, int or double depending on the target. The boolean path does the same thing after clamping a negative el to 0 with Math.Max. The logic is sound. The trouble is that _mgtyp and wj reveal nothing, so anyone checking the 0/1 reduction has to look both helpers up every time.

Other converters have the same problem. The array fillers call wj in their typ == 1 branches and call wk(t, p) to get the element type they pass to PockToType for nested (typ == 6) slots. APLBOOLToEnum goes through wo before it calls Enum.ToObject. None of these names says what the helper does, so I'm replacing each one with a descriptive name. _mgtyp becomes PockFlags. wj becomes IsInBounds, which matches how the position test guards the read. wk becomes GetArrayElementType, and wo becomes APLBOOLToInt32. The reason for the last one is probably that the enum path needs an integer value out of boolean data, but I'll confirm it against the helper's body before settling on that name.

Another option is to leave the helper names alone and add comments at each call site, and the existing comments already try to do that. But they keep saying "wj holds", which pushes the meaning onto the reader again, and there are dozens of call sites to annotate. Renaming once at the definition and then updating every caller is the smaller and more lasting fix. I'm deliberately not touching the surrounding logic. The masks, the short-circuit order of the bounds test before nthint_val, the casts, and the clamping all stay exactly as they are. That way the change can be checked by reading it, with no behaviour to re-verify.

Because this is a rename, what matters is completeness. The helper definitions and every caller across the converter files have to change in the same step, or the build breaks. Since these are partial classes of Module1, I'll search the whole project for each old identifier, including the unchanged files, and not trust the hunks I happen to be editing. Several comments in this file and the array fillers still mention wj and wk by name. They will read oddly after the rename and need a look, even though they have no effect on the build.

A few edge cases deserve attention precisely because the logic must not move. A negative el still routes to the fill-array path in the ToObject methods and is still clamped to 0 in the boolean scalar path. The && has to keep its order so that nthint_val is only called after the position test passes. The branch for non-boolean type words still reads raw bytes, so a 0xFF byte still widens to -1 as a short.

Tests should fix the existing outputs in place rather than exercise the new names. For a pocket whose type word has 0x100 in the 0xf00 bits, each converter should return exactly 0 or 1 in its own numeric type, with byte for the bool ToObject case. A position that fails the bounds test should give 0. The boolean scalar converter should return the first element when el is negative. The raw-byte branch should still give -1 for 0xFF. Enum conversion of boolean data should give the same enum values as before, and nested arrays should still convert with the element type derived from t.